The medkit count on the HUD is attached to whichever customizable HUD button happens to sit seventh in the list, not to the medkit button itself. If the order of the HUD controls changes, the count quietly shows up on the wrong button and nothing flags it. The count should always sit on the medkit button, whatever order the controls are built in. HUD behaviour is about to get proper test coverage: pause, map, equipment, dragging and saving button layouts, and the gas. The scene-building code should also be tidied so its long lines are easier to read.

The HUD builder loops over a table of controls. It creates each customizable button, records its default position on a `CustomizableButton`, and stores it in `manager.customizableHudButtons[i]`. Right after the loop, `manager.medkitCountText` is created as a label parented to `customizableHudButtons[6]`. That only works while the medkit entry stays at index 6 of the controls table. Reordering, adding or removing any earlier control would re-parent the count to an unrelated button, and it would fail silently.

I could keep the index and move it into a named constant, but that still ties the label to table order. I could also grab the button inside the loop when the current entry matches, but that puts a special case into otherwise uniform code. Looking the button up by name after the loop is clearer. `System.Array.Find` over `customizableHudButtons` for the object named "Medkit Button" states what I mean. The button's object name probably comes from the controls table, so I still need to confirm the medkit entry really produces that exact name. If the name ever drifts, `Find` returns null and the next line throws when the scene is built. A loud failure there is better than a count drawn on the wrong control.

While I'm in this file I'll also tidy a few things without changing behaviour. The `Gun` constructor signature and the `rareItems` `Pick` call get wrapped to shorter lines. In the attachments menu I'll cache `manager.attachmentsMenu.transform` in a local `menu`, so each attachment button and the close button read more simply. The button names, positions, labels and the `false` argument stay exactly as they are.

The new HUD tests exercise pausing, the map, equipment, disconnecting, and dragging, saving, keeping and resetting a button position. They also cover the gas arriving and shrinking, with a `Game.Calm` helper that disables bot controllers and bot weapons so the gas check isn't disturbed. None of these depend on button order, but a test should also assert that the medkit count label's parent is the object named "Medkit Button". That would catch the original mistake if the controls table is ever reshuffled. A HUD test that runs after disconnecting and finding a new game would also show whether the lookup still holds when the scene is rebuilt.